Two tests in this test class repeat the same triple-nested loop. The loop fills the lowest layers of the classic 5×5 field with cubes and skips the cells occupied by the current block. Having the same loop in two places makes the tests harder to read and means any change to the fill logic has to be made twice. I'd like the duplication removed without changing what either test checks.

Today two tests each set up the same scene. One of them builds `layers` layers and then places a cube above the block. The other uses `Gm.PercentOfDecreaseTime = 50` and checks the speed text. Each test takes the current block's cells through `Cells`. It then runs loops over y from 0 up to (but not including) a layer count, and over x and z from 0 to 4. It calls `Cube(x, y, z)` for every position not in the cell set. The only difference between the two copies is the layer count: a parameter in the first test and the literal 3 in the second.

I'll move this into a small static helper next to `Cells`. It takes the cell set and the layer count and keeps the bounds exactly as they are. The width of 5 stays hard-coded because both callers assume the classic field, and the helper's doc comment will say so. I'm not generalizing it to other field sizes, since no caller needs that. The helper only takes over the filling step. The later code in the first test stays inline: it picks the first free x in row `layers` at z = 0 and places a cube there. The behaviour must not change, so the existing tests, passing as before, are the check. No new tests are needed.